Building a wrapper over a parameter that has no "mod_pdpc30_aec_data" child (and likewise the other per-module data lists) should not depend on the count setter handling a missing node. Such a wrapper should start with an empty list, and no error should come from the list setup.

Right now the constructor starts `mod_pdpc30_aec_dataList` empty, then always assigns `mod_pdpc30_aec_dataCount`. It uses 0 when `m_parameter.Find("mod_pdpc30_aec_data")` is null. The comment beside it warns that resizing still needs the child node. So even a zero assignment probably sends the setter through a `Find` that returns null and dereferences it. The simplest safe rule is to call the setter only when the node exists. When it is absent I skip the setter, and the freshly built empty list already gives the right state. I prefer this to hardening the setter, because the setter's need for the node is the stated contract, and a "count is zero" result can't tell an absent list from an empty one.

The same ternary pattern sits in the asf, anr, cv, gtm, tmc, tf, cc, lsc and pedestal wrappers, so each gets the same guard. Tests should pin down two things. Constructing over a parameter without the child must not throw and must leave an empty list, and the Count getter should still report zero (this needs checking). With the child present, there must be one wrapper per child, in order.